The face-drawing code in the custom view uses misleading local names. The face radius is stored in a variable called `width`, even though it is a quarter of the view's width and is passed to `DrawCircle` as a radius. The mouth's oval is called `Rect0`. Because of this, every eye offset, eye size, mouth bound and neutral-mouth line reads as if it depended on the view width. That makes the geometry hard to follow and easy to break. I want these names to say what the values are, with the drawn output left exactly as it is.

The drawing code finds the view centre with integer division of `LayoutParameters.Width` and `LayoutParameters.Height`. It then takes a quarter of the width and stores it in a local named `width`, which is used as the radius for the face circle. Every other measurement comes from that value. The eyes sit `width / x` off centre and have radius `width / y`, where x is 3 and y is 8. The mouth arc's bounding `RectF`, stored in `Rect0`, spans half a radius on each side and is shifted down by `startY` half-radii. When no arc is drawn, the neutral mouth is a line at a third of the radius. The comments already talk about "radius" while the code says `width`, so a reader has to translate between the two on every line.

I plan to rename `width` to `radius` and `Rect0` to `mouthRect`, and to reword the comment above the radius so it names the face radius directly. I considered renaming `x` and `y` too, or turning them into named constants. I'm leaving them alone for now. The comment next to them already explains that they give the eye offset and eye size, and the goal here is to remove the one name that actively misleads, not to reshape the code.

This has to be a pure rename. The arithmetic and its order stay the same, including the integer division in `LayoutParameters.Width / 4` before the result is assigned to a float. So a width of 301 still gives a centre of 150 and a radius of 75. Nothing about `_segmentRT`, the angles or the paint changes. Both names are locals, so nothing outside the method refers to them. A related screen-building class is getting similar renames in this same effort: `ll2` becomes `llContent`, and its layout params and scroll container get descriptive names. The summary comment that mentions `ll2` has to be updated to match.

No behaviour should change, so a check should confirm the output is identical before and after. Rendering the view at a fixed width, such as 400 or 301, should give the same face circle, eye positions, arc rectangle and neutral line, for both the smile and frown segments and for the flat-line branch.